Under Mono, the MainForm test fixture leaves every message box it answers alive after it closes. Each box stays owned by the window it appeared over, and when the finaliser later reaches it, that window is laid out again after the box's fonts are freed. This raises a GDI+ InvalidParameter error, and the test domain's finalisation times out. Teardown should finish cleanly with no lingering message boxes.

CloseMessageBoxes walks Application.OpenForms. For any form whose type name contains "MessageBox", it records the text from the private msgbox_text field and then either clicks Yes or calls Close. Close does not free the form, and Mono apparently keeps the closed box attached to its owner. Nothing else holds these boxes, so the GC collects them at some arbitrary time. Their finaliser disposes fonts and then triggers a relayout of the owning window, which fails in GDI+. The leak itself is harmless; the failure comes from finalisation order that the fixture does not control.

I'll keep each answered box in a shared HashSet as it is handled, before PerformClick or Close runs. In Dispose I stop _closer first so the set can no longer change, then dispose every box and clear the set, and only then close and dispose Form. This way every box is torn down while its owner still exists and its resources are intact. A HashSet suits this because the timer may see the same form more than once before it actually closes. Disposing each box right after answering it is riskier, because PerformClick may still be running the box's own modal loop. Deferring to fixture teardown avoids that. A good check is that the test run finishes without the domain-finalisation timeout and that Messages is still filled as before.